When a shared ARS connection already holds an auth token and a report arrives with no token of its own, the viewer reconnects to that report's server using an empty token, dropping a session that was working. A tokenless report should reuse the live session when it targets the same server with no different user. Otherwise it should sign in with its own user name and password.

Today CreateRestClient has one check for the case where ArsConnection.Current has an AuthToken: if the server URL differs or the report's AuthToken differs from the live one, it calls PreauthenticatedConnection with the report's values. A report without a token always differs, because empty or null never equals a real token. So it replaces a live session with an empty-token connection. That is the bug. The same logic exists in another file that builds a connection from `_remoteReport`, and both places need the same fix so the two paths agree.

I'll split on whether the report has a token, using string.IsNullOrEmpty so null and empty act the same. With a token, the existing comparison and PreauthenticatedConnection stay as they are. Without a token, I reconnect through ConnectWithCredentials only when the server differs, or when the report names a user that differs from ac.UserName. An empty user name on the same server keeps the session. I don't want to just skip tokenless reports, because a different server still needs a fresh login. The existing credentials branch for a connection without a token stays unchanged.

Tests should cover these cases against a token-holding connection:
- a tokenless report with no user name on the same server leaves the connection untouched;
- a different user name, or a different server, triggers ConnectWithCredentials;
- a report with a differing token still goes through PreauthenticatedConnection.